After a successful upload, the sent file should be archived into the same configured archive folder that the rest of the send path uses. Today it goes to a different folder, held in a separate variable that may never be set, so sent files can end up in the wrong place.

After the upload succeeds, the send routine moves the file to Application.StartupPath & strArchiveToADP & "ADP" & a ddMMMyyHHmmss timestamp & "_" & the original file name. strArchiveToADP is a public field declared in this module with no initial value. If nothing assigns it, it concatenates as an empty string. The archived file would then land in the startup folder's parent, under a name that begins with the startup folder's name, rather than in the archive subfolder. I still need to search the project for any assignment to it. strArchiveToPRIRORIO is the archive setting the rest of the code probably uses, so I'll point the move at it.

I'll also delete the strArchiveToADP declaration rather than leave it in place. A second setting that nobody reads invites confusion. Deleting it also makes any remaining reference fail to compile, so the search will surface those. strArchiveToPRIRORIO is joined straight onto StartupPath, so its value must already carry the path separators. The "ADP" prefix and the timestamp format stay the same. A test should send a file and then check two things: the file now sits at StartupPath & strArchiveToPRIRORIO with the expected prefix and name, and it no longer exists at ToADPDir.